The enumerable equality helper in ElleRia.Utils reports two sequences as equal when one is a prefix of the other, e.g. {1,2} versus {1,2,3}. It should return false whenever the lengths differ, so callers comparing arbitrary enumerables get correct results, as the collection overload already does.

Right now the enumerator-based comparison loops with `ea.MoveNext() && eb.MoveNext()` and returns true once the loop exits. If `ea` is exhausted first, `eb.MoveNext()` never runs. Either way, leftover elements on one side are ignored, so a prefix compares equal. The collection overload papers over this with a `Count` check, and its comment even says so. Plain enumerables have no count to check.

I'll advance both enumerators every iteration using non-short-circuit `&`. Each `MoveNext` result goes into `movedA` and `movedB`, and the method returns `movedA == movedB` after the loop. Using `&` matters: with `&&`, `movedB` would not be assigned when `ea` ends, so both runs out together and only A ends could not be told apart. Two empty sequences still return true. Early returns on null or element mismatch are unaffected. The collection comment should now describe the count check as an early exit only.

Tests should pin down prefix cases in both directions, equal sequences, and two empty sequences.